The schedule repository and other data-access code compare and assign status, rights and object-type fields using bare integers such as 2, 3, 10, 4 and 1. Readers cannot tell what these values mean. The code should state these values by name so intent is clear and mistakes are less likely, with database behaviour unchanged.

In the schedule run method, after loading the schedule by ScheduleId and returning false if it is missing, the code sets StatusId to 2, stamps LastRun, then sets StatusId to 3 and UpdatedAt before saving. The bare 2 and 3 give no hint that they mean running and completed. That back-to-back assignment is odd, but I am only naming the values here. Changing its flow is a separate concern. The same pattern appears in other repositories: rights value 10 for a process using a template, ObjectType 4 with AllowRights 1 for viewable folder fields, and review status 10 for deleted documents.

I want named enum members cast to int at each use, not scattered constants, because the columns are int and a schedule status enum under the Core.Enums.IAdmin namespace fits. Each member must equal the old literal exactly: Running = 2 and Completed = 3. Otherwise the stored status changes silently. A test should assert that a run leaves StatusId at 3 and sets LastRun.